The SDK tenant model classes, EnvironmentIdentity among them, still point their core-model conversions at types under Server.Core.Model.Tenants. The core model types now live under the DalsaTix.Core.Model namespace, so these references are out of date. The SDK should convert to and from the DalsaTix core types so it stays consistent with the core model. Conversion behaviour must not change.

Today EnvironmentIdentity implements ICoreModelConvertible over Server.Core.Model.Tenants.EnvironmentIdentity. ConvertToCoreModel builds that type by copying Id and Name. ConvertFromCoreModel checks its argument with ArgumentValidator.ValidateForNotNull before it assigns anything. The sibling tenant classes point at the same Server.Core namespace: TenantEnvironment, TenantReportingSettings, EmailDomain and LicenseNotificationSettings. So does ProductLicenses under Licensing. The cause is only the namespace of the core types. Bodies, null checks and copy semantics should stay exactly as they are.

I fully qualify DalsaTix.Core.Model.Tenants.EnvironmentIdentity in the interface declaration, the return type, the object creation and the parameter. A using alias is the other option, but the SDK class has the same simple name as the core type, so the full name keeps it unambiguous. It also matches how the sibling files are written. While I'm in those sibling files, EmailDomain and LicenseNotificationSettings take the namespace URI as a literal in place of Constants.NAMESPACE. That reference to Constants.NAMESPACE probably needs a look across the project. A test should round-trip Id and Name through both conversions, and show that a null argument to ConvertFromCoreModel throws and leaves the object unchanged.